Many C# files in the game client carry `using` directives for namespaces they never reference. These include debugging, input, comms and combat namespaces. They clutter the headers, raise compiler and IDE warnings, and hide which modules a file really depends on. The unused imports should go, with no change in behaviour.

This UI controller file imports Lib.Core.Debugging, Lib.Engine.Input, Game.Comms.Planet, Game.Comms.Base.Responses, Game.Comms.Recommend and Game.Controllers.Combat.Boss.IgnatiaConflict. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier code. The same pattern runs across many files in the project, including Lib.Core.FSM, Lib.Engine.Preprocessor and aliases like PProcessor, VCC and Ext. So I'm cleaning them up together, not file by file. I'm keeping the imports the file plausibly still uses, such as Game.Comms and Game.Comms.Base.

The risk is extension methods or a type name that resolves through one of the dropped namespaces. Dropping such an import would break the build, or quietly change overload resolution. I'll check each removal against the compiler's unused-using analysis and avoid guessing. The real check is that the solution still compiles cleanly for every build target, including any conditional-compilation paths. Runtime behaviour should stay the same, so no new tests are needed.